The date-range validation in the delivery search wraps values that are already dates in redundant conversions, which makes the condition hard to read. It should be simplified so it is easier to maintain, while rejecting exactly the same inputs as it does today.

The guard rejects a search when `_delivery.InvoiceStatus` is empty, or when an enabled delivery or arrival range has its from date later than its to date. Each side of those comparisons passes `dtpXxx.Value.Date` through `Convert.ToDateTime`. `Value.Date` is probably a `DateTime` already, since `.Date` is read off it and compared as a date. If so, the conversion returns the same value and only adds noise. I want to compare the `.Date` values directly and drop the casts.

The behaviour has to stay the same. Taking `.Date` still throws away the time of day, so the comparison stays day-only, as the comment says. A from date equal to the to date is still accepted, because the test is strict greater-than. Unchecked ranges are still ignored, and the empty-status rule is untouched. No other code needs to change. A test should confirm that a from date one day after the to date is rejected on each checkbox, and that equal dates with different times pass.